In the command-line driver, `hit NAME` and `leave NAME` only make the Modi collider touch the named object. In the scene setup, the obstacle, shooter and coin-deactivation handlers now sit on an activator volume placed ahead of the player. A scripted hit therefore never reaches them. Each touch should behave as in play: the activator volume meets the object first, then the player.

Right now the hit/leave branch looks up the Modi collider and the named object's collider. It then calls Engine.TriggerEnter or Engine.TriggerExit once for that single pair and advances one frame. The scene setup is moving ObstaclesManager, BaseShooterManager and DeactivateCoins off Modi and onto a new "Activator" trigger at z = 2 under the player. Scripted hits would then skip those components completely. I could let the user name the collider in the command, but that is clumsy. The driver should also mirror play: the volume ahead of the player reaches an object before the player does. So I loop over Activator and then Modi, firing enter or exit for each, and call Engine.Frame once at the end.

The existing check still throws ArgumentException when the object is missing. It runs before the loop, so a bad name fires nothing. If Activator is missing from a scene, GameObject.Find returns null, and that scene probably still needs a look. The doc comment should say what hit and leave now mean. Tests should pin down that `hit SlomoTrigger` still sets Gameplay.isSliding2, and that obstacle and shooter reactions fire through the activator.